The tag-type names "platform", "objectName" and "objectType", and the "{size}" placeholder in thumbnail style URLs, are written as raw string literals wherever they are used. A typo in any copy fails silently: a tag is simply not found, or an image URL keeps its placeholder. These strings should be defined once and shared, so each lookup uses the same value and a change needs only one edit.

When building a ProgramModel from a video, the code filters video.Tags by TagType with literal strings. It checks for an empty TagType first, then calls Equals (ordinal, case-sensitive). "platform" collects display names into a list, and "objectName" takes the first match; both only run when relations exist and Tags is non-empty. "objectType" is always read when Tags is not null, since games are told apart by it. The thumbnail helper replaces "{size}" in StyleUrl with the lowercased image size. Each literal is spelled out in place, so nothing keeps the copies in agreement.

I'll move these into a shared Constants class as Platform, ObjectName, ObjectType and Size. The values must stay exactly the same, or matching changes quietly. I'm avoiding an enum because TagType is a string, and an enum would bring conversion and casing questions into what is meant as a pure refactor. The null and empty guards stay as they are. Any other literal uses of these strings elsewhere in the project probably still need a look. A test should check that platform, objectName and objectType tags are still picked up, and that "{size}" is still replaced in thumbnail URLs.